Guiding setup is unreliable. When no guide star is picked by hand, the program takes whatever detected star comes first, which may be faint, near the frame edge, or next to a brighter star that the tracker then jumps to. Tracking depends on the camera's raw brightness levels rather than on star contrast. The guider-camera angle measurement sends one west pulse and accepts a small shift, so a weak or lost move gives a poor or missing angle. The next guider exposure also waits on the image display. The goal is guide-star choice, tracking and angle calibration that work on their own, including against the simulated camera.

In the guider frame handler, the frame is processed and `ShowGuiderImage` is raised before the next exposure starts. Anything slow in that display handler delays the next frame. I want the camera exposing again before the display is notified, so I will move the `StartExposure` call ahead of the event. `ProcessGuiderImage` subtracts the master dark and passes the frame to `comparer.SetNewFrame` unchanged. The comparer finds stars by contrast, so frames with different offsets and brightness ranges probably track differently.

For tracking, I will give the comparer a clone of the frame, call `GetInfo` on it, and rescale it using channel 0's `Min` and `Max` so the values span from zero up to one. The dark-subtracted frame itself stays as it is. A flat frame, where `Max` is not above the low value, would make the scale divide by zero, so in that case I keep the scale at 1. I clone rather than stretching in place because `frame` is the same object stored in `guiderFrame`. `HaveGuideStar` later clones `guiderFrame` for the star detector, and the display probably shows it too, so neither should see a rescaled image.

`HaveGuideStar` currently walks `detector.StarList` and selects the first star more than 40 pixels from every edge. That depends on list order, not brightness. Because the comparer follows the brightest star in a 128-pixel window, a brighter neighbour within that window would take over the target. I will instead choose the star with the highest `peak` that is more than 100 pixels from every edge and has no brighter star within 64 pixels on both axes. The neighbour check uses a strict `>` on peak, so a star never excludes itself. Two stars with equal peaks do not exclude each other, which I accept. If no star qualifies, the method returns false, as it does now when no star fits.

`MeasureAngle` sends one 4000 ms west pulse on the first call. After that it waits until the star has moved more than 10 pixels, or until 20 seconds have passed. The single pulse can fall short, and the 10-pixel threshold is small relative to centroid noise. I will change it to send a 1000 ms west pulse on each frame while the star has moved no more than 20 pixels and fewer than 30 seconds have passed. The first call only sets the guide rate, `anglePulseSent` and `jobStart`, then runs the same check, so the first one-second pulse goes out on that same call. On a large move the angle is stored in `options.GuiderCameraAngle` as before. If the time runs out, the status becomes `AngleNotMeasured`.

Pulsing once per frame ties the pulse rate to the exposure time. With long exposures the run may not move 20 pixels within 30 seconds. I accept that for now, but the default exposure is worth checking. The `dx` and `dy` given to `MeasureAngle` come from the comparer's mean centroid minus the first target's initial position, so they measure total drift since the target was taken.

The window test harness needs to be able to drive this end to end. It will run every test window on one shared STA thread and answer dialogs from a timer, so dialogs are still answered inside modal loops. A test using SimCam as both the guide camera and the guider should confirm three things. A guide star is chosen automatically away from the edges and from brighter neighbours. The angle measurement reaches `AngleMeasured` within 30 seconds. Tracking stays locked on the chosen star across several frames.